The test scene builder needs two fixes before the diamonds-level tests can rely on it. Each star in a constellation has its sprite and particle system added, but the Star component is never given references to them. The map gate's cloud particles also loop forever. Stars should be able to show and animate when achieved, and the gate's clouds should play once.

In the constellation builder, each star gets a sprite and a ParticleSystem on the same GameObject, and then a Star component. None of the Star's serialized fields are filled, so its "sprite" and "particles" references are probably null at runtime. The new diamond tests check constellation Achieved counts on both the cave stage and the map sub-stage, and that path will likely touch those references. I will keep the SpriteRenderer returned by Sprite, add the Star, and use the existing Set helper to assign "sprite" and "particles" by name, just as "stars" is set on the StarConstellation. Set returns the component, so the lambda still yields a list of Star. I still need to check that the field names match Star's private fields.

For the gate, the particle system is added but never configured. A looping cloud system could keep an effect alive that should finish, which could hold up a host that runs until a condition is met. Setting loop to false on the ParticleSystem returned by Add fixes this. A test should check that the stars have non-null sprite and particle references and that the first deal raises Achieved to 1.